In the host harness, PvP tier views with an animator (issue 27) are not set up like the game's prefabs. So the rise and fall animations never change the displayed tier icon, and PvP tier changes show the stale tier. The harness should build these views so the tier updates when either animation plays.

The host keeps a table of per-type setup actions keyed by component name. Each entry wires up what the prefab would normally provide, such as the star conditions controller getting one condition per star. PvpAnimatedTierView has no entry. Its animator field therefore stays empty, and nothing ever calls ChangeTierIcon. In the game that call comes from an animation event on the rise and fall clips, not from the view's own code. I'll add an entry that attaches an Animator to the view's gameObject and gives it a RuntimeAnimatorController. Under the hash of both PvPTierIconAnim and PvPTierIconDownAnim, the controller's clipEvents map registers the event "ChangeTierIcon". The animator then goes into the private "animator" field through SetField.

Modelling the event on the clips keeps the timing as it is in the game. The alternative is to call ChangeTierIcon straight from the trigger path, which would hide any ordering problems. This probably relies on the host's Animator firing the clipEvents when a trigger is set, and that still needs a look. A test should pin down that setting each trigger, the rise and the fall, updates the icon to the new tier.